Several screens go stale or miss information after server replies. The rating button in settings never opens the rating address, because the address the server sends at sign-in is never kept. After a dock expansion, the port management screen does not show the new space. After buying goods at the market, the header resources are not refreshed. After claiming a task reward, the bottom bar's task notice is not updated. Each screen should reflect the server's reply right away.

The sign-in handler copies props, mail count, chats and notices from the message into client state, but it ignores "scoreUrl". So GlobalMemoryVar.ScoreUrl is only ever set by hand, and the settings rating button probably does nothing in real play. I'll read the key with the same has/get pattern the other fields use, here with getString. When the key is missing, the field keeps its old value, and the test still covers the empty-URL case doing nothing. The test should check that after sign-in the grade button opens exactly the server's player "scoreUrl".

The other three gaps are in the answered callbacks. onChangeDockMz already calls requestOK and refreshes the port list and run head, but the management panel itself never redraws the expansion. I'll call onSpaceExpansion on NPanelPortManage, which I still need to check exists and does the right redraw. A successful market buy only tells NPanelMarketBuy, so I'll also refresh NPanelRunHead on the success branch only, since a failure changes nothing. The task reward reply refreshes resources but not the tail, so I'll call NPanelRunTail.self.onTaskNotify. These calls all go through self, so each panel has to be set up before the reply arrives; that is worth a look.